The BTRFS reader hard-codes raw numbers throughout: header size 101 when locating leaf items, superblock offset and size, file type 2, key type 96. This makes the on-disk layout hard to read and easy to get wrong. Named values from the BTRFS format should replace these numbers, with behaviour unchanged.

In this helper, GetBTRFSItem finds an item at data.Data + 101 + slot * BTRFS_ITEM_SIZE. GetStructureByItemPtr slices at 101 + item.Offset, because item offsets in a leaf are measured from the end of the node header. The 101 is the header length, but nothing says so, and the same number appears twice. I am replacing it with BTRFSConstants.BTRFS_HEADER_SIZE. That keeps the helper consistent with the existing BTRFS_ITEM_SIZE. I am not deriving it from Marshal.SizeOf of a header struct, because packing and layout could shift that silently.

The same cleanup touches other files: superblock offset and size, FileType 2 becoming BTRFS_FT_DIR, and key type 96 becoming BTRFS_DIR_INDEX_KEY. The LZO length read also uses LZO_LEN in place of 4. BTRFS_HEADER_SIZE has to equal 101 exactly, and the new constants should match the removed literals. A test should read an item key and payload from a known leaf and get the same result as before.